This code builds a sample product: a surface, a print area with a safety line, image, barcode, auto-scaled text and a PDF image item, plus rendering settings. It no longer builds against the editor library we now use. That library renamed many constructor parameters and enum members, and it dropped the safety line's length limits. The wanted outcome is a file that compiles again and produces the same sample product: the same print area, safety line, images, barcode, text block and flip settings as before. Tests and demos depend on it.

Right now the builder calls constructors using named arguments from the old API. It calls PrintArea with rect and SafetyLine with width, fillColor, borderColor, borderSize, mask, minLimitLength and maxLimitLength. ImageItem gets imagePath, maxSize and pageNumber. BarcodeItem gets format, value and imagePath. AutoScaledTextItem gets textRectangle. It also uses PdfBox.CropBox, FlipType.Vertical and FlipType.Horizontal. None of these names exist in the library version we build against now, so the file fails to compile. Other parts of the project are adapting to library changes at the same time, for example the rotation config split and the mail sender.

I could switch these calls to positional arguments and stop caring about the names. I won't, because positional calls hide which value goes where, and this kind of rename is exactly where a silent swap would slip in. I'll keep named arguments and move each one to its new name: bounds for the print area rectangle, and storageId wherever a file-storage id was passed as imagePath. The barcode gets barcodeFormat and barcodeContent. The text block gets rectangle. The enum members become PdfBox.Crop, FlipType.Vertically and FlipType.Horizontally. The values stay as they are.

The safety line needs the most care. I map width 15 to margin, fillColor Aqua to color, and borderColor Beige to altColor. borderSize 5 becomes stepPx, and mask 2 becomes widthPx. The new constructor has no counterpart for minLimitLength and maxLimitLength, so those two values go away. I'm fairly sure the first three mappings are right. The last two are an inference from what the new parameters mean, so I still need to check them against the library's documentation. If stepPx and widthPx mean dash step and line width, the line will look different from before, even though the numbers carry over.

There are two more meaning changes on ImageItem. The old maxSize was probably a cap on the larger side, and width fixes only the width. So the 0.3 × surface height images and the 200-wide PDF logo could come out taller than before if the source is portrait. The PDF item also goes from pageNumber 1 to pageIndex 1. Its name is "second_page", which fits a zero-based index pointing at the second page. I'll keep 1, but I'll confirm the library counts from zero before trusting that. The layout helper findMaxRightUsedPlace places later items based on earlier ones, so any size change here moves everything that follows.

Nothing else in the file needs renaming as far as I can tell: the surface setup, the containers, the font settings and the compression settings keep their current names. Still, whatever consumes this sample state, such as serializers or tests that read SafetyLines or PdfBox, probably needs a look for the same renames.

A test should build the sample state and check a few things. The print area bounds should match the surface size. The safety line should carry margin 15 with Aqua and Beige and use the crop box. The barcode should keep the QR format and the test URL. The PDF image item should point at the intended page. The two flip modes should be Vertically and Horizontally. I'd also check the image widths, so that a change in how maxSize and width are read shows up as a failure instead of a quiet layout shift.